The Wi-Fi wrapper class routes every native call through a static helper with opaque two-letter members such as os, ot, ph, pk and qa through qf. Nobody can tell from a call site whether it creates the wrapper, tears it down, starts the hosted network or stops it without opening the helper and reading its comments. The helper class is internal, so callers outside the assembly are not affected. Its class name and member names should say what each one does, so the code can be read and reviewed. Behaviour must stay exactly as it is.

Today NativeWifiClass keeps a CNativeWifiWrapper pointer in m_pNativeWifi. Every operation calls a static on Module1: os allocates the wrapper around the callback's function pointer, and ot releases it with flag 1u. ph and pk are Init and interface enumeration. qa through qf are the hosted-network init, status query, start, stop, force start and force stop. The only record of which is which is a comment above each member in Module1. So in the wrapper class, StartHostedNetwork calling qc is correct, but nothing in the call makes that checkable.

I rename the helper class to NativeMethods and give each member the name of the CNativeWifiWrapper member function its comment already describes. That gives NewWrapper, DestroyWrapper, Init, GetNetworkInterfaceList, InitHostedNetwork, GetHostedNetworkStatus, StartHostedNetwork, StopHostedNetwork, StartForceHostedNetwork and StopForceHostedNetwork. I considered keeping Module1 and only renaming the members, or moving the bodies into NativeWifiClass as private methods. The first leaves a meaningless class name. The second mixes P/Invoke declarations into the public type and breaks NativeHandle, which also depends on these helpers. A dedicated NativeMethods class matches the usual convention for a P/Invoke holder and keeps the change to names only.

The rename has to reach every caller, not just this file. NativeHandle's CopyFrom and Release call qr and qz, and those become CopyHandle and CloseHandle. The comment on CNativeWifiWrapper names the helper class and needs updating too. Other references to Module1 elsewhere in the project probably exist and need a look. The compiler will flag any I miss, because the old names will no longer resolve. Argument order and values must not move. DestroyWrapper still receives 1u, the delete-too flag. The IsAvailable guards and the null check and reset in the release path stay untouched.

No behaviour changes, so the test only needs to pin down that the mapping is preserved. Construct the class, call Init, and check that StartHostedNetwork and StopHostedNetwork still reach the matching wlanapi calls. In particular check that the start/stop and force variants have not been swapped, since those are the easiest names to cross when replacing qc through qf. Disposing should still free the wrapper exactly once and leave m_pNativeWifi null.